Calling InjectMembers on the generated MembersInjector bindings (Mpesa, Account, Card, Barter, Ussd and the other payment modules) fails at runtime: the Java method lookup never resolves. These injectors should call through to Dagger's injectMembers, so that presenters and fragments get their dependencies.

Today InjectMembers in MpesaFragment_MembersInjector registers under the Java name "InjectMembers" and builds its member key as "InjectMembers.(Ljava/lang/Object;)V". It then passes that key to InvokeAbstractVoidMethod. The key is resolved against the Java class exactly as written, and matching is case-sensitive. Dagger's MembersInjector interface declares injectMembers with a lowercase i, so the lookup has no match. The Metadata.xml XPath comment names the Java method as InjectMembers, and that is probably how the wrong casing got into the Register attribute. I keep the C# method name InjectMembers so callers don't change, and I lowercase only the Java name in both the Register attribute and the __id string.

The two names must stay identical. The same mistake appears in the other module bindings (Account, Banktransfer, Card, Barter, Ussd, the mobile money variants), and some of them inline the key string rather than using __id. Each one needs the same fix. The Zmmobilemoney doc comment claims the capital I must be kept, so that comment now needs correcting. A test should call InjectMembers on a real injector instance and check that it completes without a method-not-found error.